The auto-copy details view model now lives in the shared UI core library, and its trade size type uses the core library's own enum instead of the app's model enum. The extension that turns the details view model into an AutoCopyModel still points at the old namespace and type, so it no longer builds. Saving auto-copy settings must keep producing the same model: the right trade size type, and the right size value.

Today ToModel reads viewmodel.TradeSizeType as a nullable AutoCopyTradeSizeType from Obberio.UI.Models. A null falls back to the enum default. TradeSizeValue comes from FixedSize when the type is Fixed and from Proportional otherwise. With the view model moved to Obberio.UI.Core.Views.Profile, the using directive has to change, and TradeSizeType is now the Obberio.UI.Core.Models enum. That breaks both the assignment and the comparison against Fixed. I convert with an explicit cast to AutoCopyTradeSizeType, so the value carries over by its number. For the Fixed check I compare against the fully qualified core enum so it is clear which type is meant. I drop the null fallback and update the doc comment to match.

A by-value cast only holds if both enums use the same underlying numbers. I need to check that in both definitions. I also need to confirm that the core view model's property is really non-nullable, because casting a null nullable enum would throw. A test should convert each trade size type and check that the model gets the matching type. It should also check that Fixed takes FixedSize while the other types take Proportional.